The single-player room always starts as a ZombieS match on LostHospital for 8 players. Any settings given to the manager object in the scene are overwritten at startup. A second single-player entry, such as a DeathM match on StoneSquare, needs its own mode and stage to survive into the room it creates.

Today SinglePhotonManager declares PlayerCount, GameRule, StageName and HowGame as public fields with no initial values. The startup method turns on offline mode and then hard-codes 8, 3, "ZombieS" and "LostHospital" into them before hiding the bottom ad. Whatever a scene object sets on those fields is wiped, so a second manager that is set to "DeathM"/"StoneSquare" still makes a ZombieS room. I move those four values into field initializers and drop the assignments from startup. The existing default entry keeps its behaviour, and an object that overrides a field keeps its override. I keep the offlineMode line where it is, because it must run before CreateRoom.

One edge case is that an object overriding only GameRule and StageName still inherits PlayerCount 8 and HowGame 3, which seems intended. The host setup now adds a SingleDeathM object that sets GameRule and StageName after adding the component. That works only because nothing reassigns the fields at startup. A test should confirm that the DeathM entry's room shows StoneSquare, and that the plain manager still gives a ZombieS room on LostHospital.